The fire emits too few particles when frames are short. Each frame rounds its share of the 200-per-second rate down, so at 2.5 ms per frame it emits nothing at all. Emission should match the rate over time regardless of frame length. The fire's light colours also have only three components, though OpenGL light colours carry four. They should be complete RGBA values.

Right now act computes feuerdichte * timePassed/1000 and truncates it to an int each frame, throwing away the fraction. At 16 ms that is 3.2, which becomes 3, a loss of about six percent. At 2.5 ms it is 0.5, which becomes 0, so the fire goes dark. The fix is to keep the remainder in a field, feuerrest, as a double. Each frame adds the new amount, takes the integer part as anz and subtracts it, so the 0.2 or 0.5 carries into the next frame. I prefer this to rounding up or to a random draw on the fraction, because it is deterministic and exact over time. A test can then demand exactly 10 particles after 20 frames of 2.5 ms.

The ambient, diffuse and specular arrays have three floats. Light colour parameters in OpenGL are four-component, so these arrays, probably passed to glLightfv, are short by one and leave the alpha read beyond the array. I give each one an explicit 1f alpha. Whether Light passes the position with w = 1 so that the light is positional, and whether faces set four material components, still needs a look in the other classes.